In the canvas view model, the flag that chooses default plumbing pressure and diameter when a plumbing tool is selected is named `capillaryTube`. Cold and hot water lines are not capillary tubes, so the name misleads readers. Rename it so it says what it tests, with no change in behaviour.

When the tool changes to a plumbing mode, a local boolean is true for PlumbingColdWater or PlumbingHotWater. It sets PlumbingPressureInput to "350" or "0". It also sets PlumbingDiameterInput to 3/4" or 2" in imperial, or 19 mm or 50 mm otherwise. The comment above already describes the two groups as cold/hot water versus drain/waste and vent. The variable, though, is called `capillaryTube`, which is a refrigeration term and suggests a meaning the code does not have. I'll rename it to isWaterSupplyPipe to match the comment and the usual "is" prefix for booleans.

This is a rename of a local variable only. The condition, the strings and the nested ternaries stay exactly as they are. Nothing outside the method can see the variable, so no callers need updating. Existing tests of the default pressure and diameter for each plumbing tool and unit system should pass unchanged. A quick check that cold water still gets "350" and "19 mm" in metric and vent gets "0" and "2\"" in imperial would pin that down.